Against the computer, the win and loss tallies shown on the result panel can come out too high: one finished game can add more than one result. Each game should count exactly once, also when a player quits and starts another game.

Right now the coroutine in PlayerMove waits 0.5 s, opens WinPanel and then always adds one to the "Win" PlayerPrefs key. ComputerMove does the same for "Lose". If the coroutine starts more than once for the same finish, which is probably the case here, each run adds another result even though the panel is already up. I want the count tied to the panel actually opening. So I only increment when WinPanel is not yet active, and I do it just before SetActive(true). That is simpler than tracking coroutine handles or adding a flag, because the panel's state already marks "result recorded".

This only holds if the panel is closed before the next game. So Quit needs references to WinPanel and the other win panels, and it has to hide them. DiceVsComp should also stop rolling while the colour panel is showing. A test should quit one game, play a second one, and check that Win plus Lose equals 2.